The season label always shows the year before the end year as its start, even when a season records its own start year. Seasons with a stored start year should show that year, e.g. "2022-2024", so the statistics and history views label them correctly.

GetSeason takes both iYear and iStartYear, but it ignores iStartYear. It always builds the label from iYear - 1 and iYear, each formatted "0000" and joined with "-". A season whose data stores a real start year, such as one spanning more than one calendar year, gets a wrong label. The cause is that iStartYear is never read, so the fix is to use it.

I treat 0 as "not set", which matches how the season data seems to default it, and then fall back to iYear - 1. That keeps every existing label unchanged. The padding stays on the chosen start year. I also rewrite the summary comment so it describes the fallback. A test should check that iStartYear 0 with year 2019 still gives "2018-2019", and that a nonzero start year appears as the start of the label. The statistics test that writes a 2024 season with a chosen start year probably relies on this.